The system user context is built with the same hard-coded user id, 100060, for both the main user and the deputy user. As a result the deputy is always the same person as the system user. The deputy should be its own configured user. Both ids should live in one named place instead of as a magic number in this helper.

Right now the helper calls session.DAO.GetUserById(100060) twice. The first call fills userset and the second fills deputyUserset. Each result is mapped through AutoMapper from the first DataRow, but only when the table has exactly one row. Since both lookups use the same literal, the "System Deputy User" that TelsarioUserContext receives is just a copy of the system user. That looks like a copy-paste slip. On top of that, the id is buried in the method as an unexplained number.

I'll replace both literals with named ids, Constants.SystemUserId and Constants.SystemDeputyUserId. Those members need to exist on a Constants class the file can reach, and I need to check that. I also need to confirm which database id the deputy should really have. While I'm here I'll rename result1 and result2 to userTable and deputyUserTable so the intent is clear. The Rows.Count == 1 guard stays, so a missing deputy still gives null rather than an exception. A test should check that the two lookups use different ids and that the deputy maps from its own row.